When the Android Java plugin reports "rewardedvideo" or "rewardedvideoFailed", the ads controller handles it right away on the Java thread that sent the message. The reward callback and the failure handling then run off Unity's main thread, where Unity API calls and game state updates are not reliable. Both should run on the main thread instead.

Right now the plugin message handler calls Instance.ReceiveVideoReward or Instance.OnShowRewardedFailed directly. Whatever thread the Java side uses to call in also runs the user's reward callback and any state changes, such as clearing IsRewardedPlaying. That thread is not Unity's main thread. The fix is to hand the work over to the main thread. AdsController already has an Update that advances the timer, so I'll give it a ConcurrentQueue of Actions. The Java-side handler enqueues the method, and Update drains the queue each frame. ConcurrentQueue is needed because the producer and consumer are on different threads, and it avoids locking by hand. Draining after the timer keeps the existing behaviour. The handler still depends on Instance being set, and I'll note that in a comment. Other plugin messages stay as they are.

The result is that the reward now arrives one frame later, so the tests have to step a frame after answering. A test should send "rewardedvideo" from a separate thread and then run a frame. It should check that the callback fires exactly once and on the test's main thread. It should also check that the failure path, once a frame has run, still clears the playing state.